Callers of server and database operations read the `ClientOptions` result through `GetEnabled()` and `GetEndpoint()`. These names suggest configuration, not outcome, so the message shown after a cover update is hard to read and easy to misuse. Calls should read plainly as a success check plus an error message.

The cover-update handler calls `IO.MaterialIO.UpdateMaterialCover` and shows a message box. It uses `rs.GetEnabled()` to pick "修改成功" or the failure text, and it puts `rs.GetEndpoint()` into the failure text as the error detail. The same pattern appears in the violation report, the recently-used loading, the upload path and the SQL settings. In each case "enabled" really means "the operation succeeded" and "endpoint" really carries the error message. The IO layer's comments also call a failing result "disabled". I want every call site to read as `IsSuccess()` and `GetErrorMessage()`, and the comments to say "failed".

I'll rename every caller and leave `ClientOptions(false)` as the way to build a failure. Keeping the old names as aliases would leave two vocabularies in use. Behaviour must not change: the same branches are taken and the same text is displayed. A test should pin down that a failed `UpdateMaterialCover` result shows the failure prompt with the server's error string, and that a successful one shows "修改成功". The other affected files still need checking so that no `GetEnabled` or `GetEndpoint` call is left behind.